Item code compares item types, sub types and state bits through several overlapping enums. ItemDef has its own aliases (State, Type, Medicine, BindType, and extra members tacked onto VirtualType), and other classes use unrelated ones such as ItemSubType, ItemEquipType, Type_Item and ResourceManagerType. A reader cannot easily tell which names are canonical. Function-item sub types sit under VirtualType even though they are really useable-item values. The item helpers and their callers should use one consistent set of ItemDef enums, so that an item's classification reads the same everywhere. Existing behaviour must stay exactly as it is.

The item helper currently goes through a set of convenience enums. GetItemPos reads the bit at ItemDef.State.POS and GetItemBind the bit at State.BIND. Drop-model and icon selection compare Item.type against Type.VIRTUAL, Type.GEM and Type.CARD. UseItem branches on Type.QUEST and Type.FUNCTION with sub types such as VirtualType.CHANGE_NAME_TOKEN, HORN, MUSICAL_INSTRUMENT and ZHANKEJIAO. The drug sound check uses Type.MEDICINE with Medicine.LITTLE_HP and LITTLE_MP. Every one of these members is defined as a cast of a member of ItemState, ItemType, UseableType or DrugsType. They add no meaning; they only hide which underlying enum the value lives in.

The worst case is VirtualType. The tail of that enum carries function-item sub types that are explicitly UseableType values, so a reader sees VirtualType.HORN and assumes it is a currency-like virtual sub type. ZHANKEJIAO has no UseableType entry at all. It is just computed as LEVELUP + 1. I plan to compare against the canonical enums directly: ItemState.ITEM_STATE_BODY and ITEM_STATE_BIND, ItemType.VIRTUAL, GEM, CARD, MISSION, USEABLE and DRUGS, UseableType.ROLENAME, SPEAKER, MUSIC and ZHANKEJIAO, and DrugsType.RED and BLUE. Once nothing refers to them, I will delete the State, Type, Medicine and BindType aliases and the tail of VirtualType.

ZHANKEJIAO needs a home. I considered keeping it as a computed constant somewhere, but declaring it as the next member of UseableType after LEVELUP gives it the same implicit value of LEVELUP + 1 without a cast. It then sits beside the other function sub types that UseItem checks. Any sub type later appended after LEVELUP would have to go after ZHANKEJIAO to keep that value stable, and the declaration should say so.

Inside the helper, nothing about behaviour should change. Every alias equals its target by definition, so GetItemPos and GetItemBind read the same bits, and virtual items still get drop model 1258. Gem and card icons still load from their own texture folders, and the quest-item trigger-area check and the change-name, horn, instrument and zhankejiao branches fire for the same items. The red and blue drug sound is still played for the same sub types.

Callers outside ItemDef are the real risk, because they use enums that are not aliases. AutoMedicineUser uses ItemSubType.ITEM_SUB_RED_DRUG and BLUE_DRUG together with ItemEquipType.ITEMTYPE. GemManager uses Type_Item.EType_Item_Gem, CompouseCell uses ItemType.Type_Money, AutoEquipResolver uses ItemEquipType.WEAPON_WEAPON, and RotateTablePanel uses ResourceManagerType.Bind_Gold. Moving them to DrugsType, ItemType.DRUGS, GEM, VIRTUAL and EQUIP, and VirtualType.BINDINGOT, is only correct if their numeric values match what the item table and server send. I need to check each pair rather than assume it. Removing BindType also means searching for any remaining use of BindType.Normal and switching it to ItemBindType.UnBind_Type. The same search is needed for the other removed aliases in files I have not touched yet.

Tests should pin down the values themselves. GetItemPos and GetItemBind must return the bits at ITEM_STATE_BODY and ITEM_STATE_BIND. UseableType.ZHANKEJIAO must equal LEVELUP + 1. For each replaced outside enum, a check should confirm the old and new members are numerically equal. A UseItem test with a USEABLE item of sub type ROLENAME should open the change-name panel, and a MISSION item should still go through the trigger-area path.